The language helpers for building a direction id from two languages and for mapping an LCID to a language have to be called as static utility calls with every argument passed in. Callers want to call them directly on the language or LCID value, so that conversion code reads more naturally.

The three helpers are public static methods that take the language or LCID as their first parameter. MakeDirId puts the target in the high 16 bits and the source in the low 16. LCIDToSlidAsTwoLetterISO uses only the two-letter language of the culture. LCIDToSlid tries the full culture name first and then the bare language. Call sites therefore end up with nested static calls. Putting `this` on the first parameter makes each one an extension method. It stays source-compatible with the existing static calls, and the behaviour is unchanged. This only compiles if the enclosing class is a static, non-nested, non-generic class, which I still need to check.

Extending int is broad: LCIDToSlid will appear on every int wherever the namespace is imported, so that cost is accepted. I also need to check that no other extension in scope has the same names on Slid or int, which would make calls ambiguous. A test should confirm that EnglishUS's MakeDirId with Russian gives the same value as the static call. For English to Russian (1, 2), the expected value is 131073.